The ECG event store needs to move to the newer FASTER key-value store API. Today the code is written against the old callback signatures and Status enum, so it no longer builds or runs there. Updating, deleting, trimming and reading stored events must keep working as before, including under Mono.

Today EventStoreFunctions overrides SingleReader and ConcurrentReader as void methods with four ref parameters. The newer FunctionsBase expects them to return bool and to take an extra ref ReadInfo. I am changing both signatures to match. SingleReader still wraps the stored object in a fresh EventStoreOutput, so the reference semantics described in its comment stay the same: callers that change output.data reach the cached value until the next Upsert. It returns true so the read counts as found. ConcurrentReader keeps delegating to SingleReader and now passes readInfo along.

Status is now a struct rather than an enum, so the callers move from == Status.OK to Found, IsCompletedSuccessfully and IsFaulted. Under Mono, the tuple-returning Read is not found at run time, so reads go through a small wrapper around the by-reference overload. A test should confirm that reads of existing keys report Found, that edits to the returned data are visible on the next read, and that a missing key is not Found.